The position parser that turns a string like "x,y|x,y" into a list of grid positions is harder to read than it needs to be, because it has a redundant copy of the input and a vague name for the split coordinate pair. It should read clearly and behave exactly as it does now.

In positionAnalyzer, sPosition is first copied into a local str for no reason, and only then split on '|'. Each segment is split on ',' into an array named temp. When that array has exactly two entries, both are converted with Convert.ToInt32, and the Vector3 at that index of MCallSkillDo.Arr is added to the list. The extra copy adds nothing, and "temp" hides that the array holds the two coordinate parts. I will split sPosition directly and rename temp to parts.

This is a readability cleanup, not a behaviour change. Anything that behaves oddly now keeps doing so: segments that do not have two parts are still skipped, non-numeric parts still throw from Convert.ToInt32, and indices outside Arr still fail. I am not rewriting the loop or switching to int.TryParse, since that would change how bad input is handled. The return type and signature stay the same, so callers need no update. Any test should check that a string such as "1,2|3,4" gives the same Arr entries in the same order, and that a segment with a single value is ignored.